In the block that reverts a unit from its heavenly state, the loop that cuts every CollisionWeapon's damage to a tenth uses the variable name `collisionWeapon2`. The trailing "2" suggests a second loop that isn't there, which makes the code harder to read. It should have a plain, meaningful name, and behaviour must not change.

Before `converted` is cleared, the code sets the color back with `colorHandler.SetColor(this.heavenlyColor, 0f)` and plays the "Effects/Poof" sound. It then walks every CollisionWeapon under the unit and multiplies its `damage` by 0.1f. The loop variable is named `collisionWeapon2`, and the suffix carries no meaning. A reader may go looking for a first `collisionWeapon` that doesn't exist in this loop. I'm renaming it to `collisionWeapon`, matching the descriptive names (`controlsLocally`, `bestAngle`, `lowestHealth`, `enemy`) going into the neighbouring classes.

Before settling on the name I still need to check the rest of this method for another local or loop variable called `collisionWeapon`. An overlapping scope would fail to compile. The rename touches only the foreach header and the single use in its body. The 0.1f multiplier, the `converted = false` reset and the sound call all stay as they are. No test covers this, so the check is that the project builds and that damage after reversion is still scaled the same way.